The box type can test overlap against another box, but there is no way to ask whether a line segment touches or passes through a box. Callers need that check, with the same convention as the box-box test: merely touching counts as overlapping, within a small tolerance of 0.001, so edge cases like a segment lying on a face behave predictably.

Today the box offers an overlap test against another box using a separating-axis approach, but nothing for a segment given as a Line with S and E endpoints. The box already has ToLocal, and in its own axes it spans ±Width/2, ±Height/2, and 0 to Depth along the third axis. So I transform both endpoints into local coordinates and run a slab clip: for each axis I intersect the segment's parameter range [0,1] with the range where that coordinate lies between the bounds, widened by 0.001 on each side so touching counts. If the range becomes empty, there is no overlap. A full separating-axis test against a segment would also work, but slab clipping is simpler once the box is axis-aligned in local space.

The main edge case is a segment parallel to a slab. There, dividing by the near-zero delta would blow up, so below 1e-12 I just check whether the start coordinate lies within the widened bounds. Tests should cover a segment crossing the box, one fully inside, one grazing a face, one just beyond the 0.001 margin, a degenerate zero-length segment, and axis-parallel segments inside and outside.